The daily bonus never appears on the level map. The availability check does nothing, and pressing the bonus button only hides it without starting anything. Once a player has passed the early levels, the button should show while that day's bonus is unused and come back after a day has passed. Pressing it should use up the bonus and open the bonus gameplay level. It should also keep working after returning to the map from another scene.

Today `CheckDailyBonusAvailability` is empty, and `DailyBonusButtonHandler` only calls `ActiveDailyBonusButton(false)`, so nothing ever turns the button on or loads a level. I'll fill the check in. Only when `GameManager.Instance.GetUnlockedLevels()` is above 2 it runs `Daycheck()` to renew the day's flag, then shows the button based on the `CanAvailDailyBonus` pref. I'll call it at the end of the startup path. The handler clears that pref, sets the state to `DailyBonusState.Activated`, and loads "GamePlay" through `_sceneLoaderObj`. The map's `GameLevelSelection.DailyBonusButtonHandler` needs to forward to the singleton, and the scene setup can then wire the button to that alone.

The subtle case is the singleton. When the map loads a second time, the new duplicate is destroyed. The surviving instance still points at the first map's button and loader, which are gone. So before the duplicate destroys itself, it hands `_dailyBonusButton` and `_sceneLoaderObj` over to `Instance`. A test should pin down several things. The button is hidden at 2 unlocked levels and shown at 3. Clicking it loads GamePlay with status 1. Coming home resets the status to 0 with the button hidden. Backdating `LastPlayDate` by more than a day brings the button back. Quitting mid-bonus leaves `PlayDailyBonus` at 0, which means the quit handler should probably live on the persistent object.